The character shop and the lucky draw panel show prices, but nothing can actually be bought. Players should be able to buy a character with coins or jewels, and to draw with coins or friendship points. The server should settle each purchase and return the resulting balances.

GameMaster already fronts purchases for the UI. RequestBuyJewel passes a callback through to NetGateway, and RequestBuyItem has no result handling because jewels are deducted by the caller first. Character purchases and both kinds of draw need the server's answer: the drawn item id and the new coin, point and jewel balances. So they follow the callback pattern. I add RequestBuyCharacter, RequestBuyFriendshipGacha and RequestBuyCoinGacha. Each one forwards to a matching NetGateway call, and that gateway method still has to be written. Each also hands on a TorretiaNetManager.Callback.

The panels check the local balance first and send the player to the coin shop, the jewel popup or the invite popup when it is short. The server response then overwrites the local balances. A test should check that the amount the panel passes (price, or 0 for the unused currency) reaches the gateway unchanged. It should also check that a failed response leaves local data untouched.